Static state leaks between tests. Re-running each type's static constructor at test setup resets only fields that have an initializer. Fields declared without one keep whatever an earlier test left in them, so tests depend on run order. Every test should start from fresh static state.

Today the GameTest constructor calls Host.Reset(), then walks every type in the GameConstants assembly. For each non-generic type that has a TypeInitializer, it invokes that initializer. Invoking the type initializer only runs the assignments the compiler emitted. A static field declared without an initializer gets no store, so it keeps its value from the previous test. Static counters, caches and "current" references can therefore leak across tests.

I'll keep the initializer re-run and, just before it, set every declared static field back to its default: null for reference types, Activator.CreateInstance for value types. I skip literal constants, which can't be set, and readonly fields, which reflection shouldn't overwrite. A readonly field holding a mutable object therefore still isn't reset, and that probably needs a look. DeclaredOnly stops a subclass from re-clearing its base's fields. Types without an initializer are now visited too, since their fields also need defaulting. Generic definitions are still skipped. A test should set an uninitialized static in one test and see it back at default in the next.